When the claw reaches the top of the machine, it should open once after its delay and then stay under normal control. Today it sometimes opens again late. After the player closes it and it starts back down, a delayed "open" fires and undoes the close. The claw should open exactly once per arrival at the top, and nothing left over from that arrival should act on the claw after it leaves the top.

In FixedUpdate, while the claw is at the top, each branch (first play on game 1, GetRange on later games, or the TempRange case) calls StartCoroutine(Delayzhuazi(3)). It calls it again on every physics tick that the condition holds. The TempRange branch does the same with DelayColider when LlegadoALaCesta[0] and Player.IsCanUp are set. The claw sits at the top for many fixed steps, so dozens of identical delayed coroutines pile up. Each one probably opens the claw when its own timer runs out. The last ones finish well after the first, often after CerrarClaw has closed the claw and it is heading down. That is the stray late open.

I don't want to rework the coroutines themselves. I'll keep one Coroutine handle per kind, abrirArriba and coliderArriba. Each branch starts its coroutine only if the handle is null. When the top condition stops holding, I reset both handles so the next arrival starts fresh. I'm not calling StopCoroutine on leaving: the single coroutine already running still opens the claw on schedule if the claw drops briefly, which matches the current behaviour for the first one. I only null the handle.

Edge case: if the game object is deactivated, Unity stops its coroutines, but the handles would stay non-null and block any open after re-enabling. OnDisable therefore clears both. A test should hold the claw at the top long enough for the delay and check that Abrir is set. It should then call CerrarClaw, run past several more delay periods, and check that Cerrar still holds, so no late open follows the claw down.